Setting HotTrackButtons to false on the grouping grid control has no effect: the property still reads true afterwards, so hot-tracking of buttons cannot be turned off. It should keep false once set. The designer's declared default for SaveEmpty should also match its real default.

The HotTrackButtons getter returns true whenever there is no "HotTrackButtons" entry in ViewState. The setter writes the value only when it is true and sets the entry to null otherwise. So assigning false removes the entry, and the next read falls back to true. The existing comment even admits that setting false has no lasting effect. I could change the getter's fallback instead, but that would flip the default for every page that never sets the property. Storing false explicitly keeps the default at true and makes false persist. I'll update the comment to say so. A test should set false, read it back, and check it stays false after a ViewState round trip. Setting true and leaving it unset should both still give true.

SaveEmpty carries DefaultValue(false). I am changing that to true, probably to match what its getter returns when nothing is stored, but I need to check the getter body to confirm. The DefaultValue attribute decides what the designer serializes and what "reset" does, so a wrong value makes markup omit or keep the property incorrectly. A test could compare the attribute against the value a fresh instance reports.